The pause/options tests and the controls tests each carry their own identical private helpers that build NGUI panel prefabs by hand and register them under Resources/Panels. Each new test of the panel screens would need yet another copy. Any fix to that setup then has to be repeated in every one. This helper code should live in one shared place that all these tests use.

Job12_PauseOptionsTests and Job13_ControlsTests both define a static Prefab(name) and a Child<T>(parent, name). Prefab lazily creates an inactive "[panels]" holder so the prefabs stay out of the live scene, adds a "Panel_" + name child with a UIPanel, and stores it in Resources.assets under "Panels/Panel_" + name. Child creates a named child and returns the component of type T, either the one already on it or a newly added one. I'll move both into the shared static TestScenes class as public methods, since it already holds scene-building helpers the tests use. Each test file then picks them up with a using static TestScenes import.

I'm renaming Prefab to PanelPrefab. On a class full of general helpers, a bare "Prefab" is too vague. The two private holder fields also become one shared static. That means the "[panels]" holder now outlives a single test class, and its null check is what rebuilds it once Unity destroys it. A later call with the same name replaces the Resources entry, so I should probably check how test isolation resets these. A test should pin down that the registered prefab stays inactive through its holder and can be found under the Panels path.